When the configured report type doesn't match any entry in the CE type list, the report maker quietly builds whichever report type has key 0 and names the output file after it. An unrecognised type should instead reach the existing "Not Implemented" path, so a misconfiguration shows up rather than producing the wrong report. Report generation for known types should stay exactly as it is.

In ReportProc I look up the entry in rowConf.CETypeList whose value equals pathInfo.ReportType. When nothing matches, FirstOrDefault returns a default KeyValuePair whose key is 0 and whose value is null. nItem becomes 0, the output name uses CETypeList[0], and the switch on (ReportTypeCE)nItem runs the type-0 report. An empty value only happens on a miss, so I treat item.Value == null as "not found" and set nItem to -1. I don't add a separate branch before the switch. With -1, the switch's "Not Implemented" branch handles the case that already exists for unsupported types.

The output file name needs a change too. With nItem at -1, indexing CETypeList[-1] would probably throw (it looks like a dictionary) before the switch runs. I build the name from pathInfo.ReportType directly. On a match that string equals CETypeList[nItem], so known types keep the same file names. A test should check two things. An unmatched type must reach the "Not Implemented" branch, not the type-0 report. A matched type must still produce "<type><yyyyMMdd_HHmm>.docx" under "Test Report".